The results grids expose their ids and rows through selection-named accessors, GetSelectedIds and GetSelectedRows, and every billing screen calls them directly. The grid API is moving to row-named accessors, GetRowIds and GetRows, and the old names are going away. This screen's helpers that gather ids across the pending, released, validated, microbiology and archived grids need to use the new accessors, so the screen keeps building and keeps gathering the same ids as before.

Today GetAllSelectedIds concatenates GetSelectedIds from the pending, released, validated, microbiology and archived grids. GetAllResultIds projects GetSelectedRows from each grid onto its own id field: IdApprovedResult, IdFinalResult, IdAntibioticResult, IdAntimicrobialResult and IdOrderResult. This is a mechanical move to the new accessor names. The concatenation order and the per-grid projections stay exactly as they are. So does each helper's own name, even though GetAllSelectedIds no longer calls anything with "Selected" in its name. I am not renaming the helpers here, to keep their callers untouched. The same swap is needed on the print actions, the invoice and charge status handlers, the diagnosis handlers, the void and travel-fee handlers, and probably other files still to be found.

The main risk is meaning, not syntax. GetRows is already used in the print fallbacks to mean "every row in the list" when nothing is selected. I need to check what GetRows and GetRowIds actually return once the rename lands. If GetRows now returns every row instead of the selection, then GetAllResultIds and the status and diagnosis handlers would act on unselected rows. A test should pin this down with a grid that has some rows selected and some not: both helpers should return only the ids they returned before, in the same grid order. A second case should cover grids with no selection.